When any EggProducerSite changes, the search dialog reloads its page in the background. If that reload fails, the failure goes nowhere and the user never finds out the list is stale. A failed reload should show the same error message box the dialog shows for other load failures.

Right now the handler registered for EntityChangedEvent<EggProducerSite, Guid> calls RefreshItemsAsync without awaiting it. A fault in that task is therefore unobserved and the exception is lost. The initial load is also started without being awaited, but it already turns failures into a message box raised through _uiThreadHelper.RunOnUIThreadAsync. The change-triggered refresh has no such path.

I'll add a small wrapper that awaits RefreshItemsAsync, catches the exception, and shows an error MessageBox on the UI thread with the same wording, "Erro ao carregar os dados", and then point the handler at it. I'll leave the handler itself synchronous, because the event store probably expects a plain delegate. I also won't call Cancel() after a refresh failure the way the initial-load path does, because closing the dialog over a transient background refresh error would be heavy-handed. A test should raise the change event while RefreshItemsAsync throws, and check that the message box is requested and that the dialog stays open.